The data monitor page's automatic sync breaks in three ways. Once the first monitor page has been built, any later page never gets timer ticks, so its scheduled download and upload never run. If I press the stop button while a pass is still running, the timer comes back on when that pass ends, so stop does not really stop. A closed page also keeps its timer alive. Separately, when reading the exchange record fails with an exception, the download is skipped and nothing is logged. I want each page to sync on its own, stop to stay stopped, and these failures to appear in the log.

Today timer_data is a static System.Timers.Timer. It is created only once, so its Elapsed handler stays bound to the first page that was built. Every later page shares a timer whose ticks go to a page that may already be gone. Inside the handler the timer is turned off for the whole pass so that slow transfers cannot overlap the next tick. The finally block then sets Enabled back to true with no conditions. That undoes a stop made during the pass, and it also keeps the timer running after the page is disposed. GetCorecmsExchange has a bare catch that returns null, so the caller skips the download and nobody can tell why.

I'll make the timer an instance field, so each page owns its own timer and its own handler. I still need to check the constructor to make sure a new timer is built for every page and not only when one does not exist yet. The page's Dispose has to dispose timer_data when disposing is true. The obvious alternative is to keep the finally block as it is and rely on btnStockDataEx_Click calling Stop, but a pass that is already running would just turn the timer back on. So the finally block should enable the timer only if the page is not disposed and btnStockDataEx is still enabled. I am treating that button's enabled state as meaning "sync is running". I should confirm that the stop handler disables it, which it probably does. A small race between the IsDisposed check and disposal is still possible.

The catch in GetCorecmsExchange will log the exception message through DataExc_SetLog, using the same time-prefixed style as the other entries. A test should check that a second page receives ticks, that pressing stop during a pass leaves the timer off afterwards, that disposing the page disposes its timer, and that a failed exchange read writes a log line.